In the hit-rate calculator form, several event handlers still carry generic names that do not match the controls they serve. Clicks on labelBase1, labelBase4, labelEqHigh1, labelEqHigh5, labelEqLow1 and labelEqLow5 go to handlers named label1_Click through label8_Click. comboBoxSP3's selection change goes to comboBox5_SelectedIndexChanged, and a doc comment exists only to explain that mismatch. This makes the form hard to read and maintain. Each handler's name should tell you which control it belongs to, and the form must behave exactly as it does now.

Right now, InitializeComponent wires seven controls to handlers whose names come from some earlier control naming. labelBase1.Click goes to label1_Click. labelBase4.Click goes to label4_Click. labelEqHigh5, labelEqLow1, labelEqHigh1 and labelEqLow5 go to label5_Click, label6_Click, label7_Click and label8_Click. comboBoxSP3.SelectedIndexChanged goes to comboBox5_SelectedIndexChanged. Every one of these handlers has an empty body. So the only cost today is confusion: when you read the handler list, you cannot tell which label "label6" means. The comboBox5 handler even needs a summary comment saying it is subscribed to comboBoxSP3, which is a clear sign the name is wrong.

The fix is to rename each handler to the standard control-name-plus-event form: labelBase1_Click, labelBase4_Click, labelEqHigh5_Click, labelEqLow1_Click, labelEqHigh1_Click, labelEqLow5_Click and comboBoxSP3_SelectedIndexChanged. Each subscription in InitializeComponent has to change in step with its method. If I rename a method and miss its `+=` line, the form stops compiling. The existing comment on the labelBase1 handler already warns about this for deletion.

The code suggests another option: since the handlers are empty, I could delete them along with their subscriptions. I am not doing that. The task is only about naming, and removing the wiring is a separate choice that a maintainer might want to undo later if they add behavior to a label click. A plain rename keeps every subscription and every empty body, so runtime behavior cannot change. It also leaves the code in the form the designer would produce if it wired these events today.

Two comments need attention. The summary on the labelBase1 handler talks about labelBase1.Click and deleting the subscription. After the rename that is still true, so it stays. The summary on the comboBox5 handler only existed to explain that the handler is not attached to a control named comboBox5. Once the method is called comboBoxSP3_SelectedIndexChanged, that comment has nothing left to say, so it goes. Some handlers sit between the ones I am renaming and do not belong to this set. I am leaving those alone rather than guessing at other mismatches.

One edge case: because these are private methods on the form, the only references should be the subscriptions in this same class. Still, I need to search the project for the old names. Another file could call label7_Click directly or subscribe to comboBox5_SelectedIndexChanged from somewhere else. Any hit there would need the same rename. I should also confirm that none of the new names already exist as methods in the class, because that would produce a duplicate-member error. It also means I must keep each old-to-new mapping straight: label6 becomes labelEqLow1 and label7 becomes labelEqHigh1, not the reverse.

For verification, the form must compile, which covers both missed subscriptions and name clashes. After that, a quick manual check is enough. Clicking each of the six labels and changing the selection in comboBoxSP3 should do exactly what it did before, which is nothing beyond whatever other handlers are already attached. The designer view of the form should also open without errors and list the new handler names against the right controls.